The comments in CultivationAtlasStyle point at design mockups and "old glowing" colours instead of saying what the code does. The class comment and the note on the sect wash colour conversion should describe the palette and the actual colour maths. That way readers can reason about the output without outside context.

The class comment says the grammar comes from shared mockups, which says nothing about what the class holds: paper, sea, border, river and cinnabar inks, the paper shader settings, and muted sect colours. The comment inside the wash routine talks about realm representative colours as designer definitions with the "old glowing" saturation and light reduced. It doesn't explain the code. The routine splits the representative colour into HSV with Color.RGBToHSV. It then lerps a fixed aged-paper tone (203, 198, 181) toward Paper by value times .20, so brightness moves it at most a fifth of the way.

I'll rewrite both comments to state that directly. Hue picks the pigment, value lightens the aged paper, and saturation controls how strongly the pigment shows. I'm assuming the saturation use in the lines below matches; I'll check that before wording it. No behaviour changes, so no test needs updating. The other comment about Hues ending at 1 stays.